The angle and offset equation decorators on the quick constraints page cannot reach the page that contains them. They need that access so they can bind their equation edits to the page's mediator parameters the same way the matching classes in MateDesignsPage do.

AngleEquationDecorator and OffsetEquationDecorator are inner classes of QuickConstraintsPage. They are marked with InnerAttribute and derive from MateDesignEquationDecorator. As written, neither holds a reference to its enclosing page. Their job, per the doc comments, is to connect the equation edit to the mediator's angle or offset parameter, so they need to get at the page that owns the mediator. I'm giving each class a private _enclosing field of type QuickConstraintsPage. I'm putting the field in each subclass rather than relying on the base decorator because I'm not sure the base already keeps such a reference in a form these classes can use. That still needs a look.

The field does nothing unless it gets assigned. The constructors, and whatever code creates these decorators, probably live in other parts of the partial class, and they have to set _enclosing before anything reads it. A test should build each decorator from a page and check that editing the equation updates that same page's mediator angle or offset, not some other instance's.